When a motion video is detached from its server copy, the local row is marked as waiting for an update to a cloud object that no longer applies. This is out of step with the AI effect code, which marks the same reset as local-only. The row should be treated as a purely local item, so sync handles it like any other locally created video and the status meanings stay consistent across libraries.

At present the reset in AiMotionVideoService clears ActiveServerUpdatedAtUtc, and probably the other server-tracking fields just above it, then sets CurrentSyncStatus to SyncStatus.PendingCloudUpdate before calling Update(entity, true). The comment says the status alone drives the follow-up. So PendingCloudUpdate probably makes sync look for a cloud object to update, but the server link has just been dropped. The matching AI effect reset uses SyncStatus.LocalOnly. Other libraries are moving to the same statuses: New and PushWaiting become LocalOnly, and the pull-side ones become RemoteOnly. I want the same meaning here, so the fix is to set LocalOnly and leave the rest of the method alone. Deleted stays untouched, as the comment requires, so the row stays visible, and the repository call with true stays as it is.

I am also dropping the usings I believe this file no longer needs: the Core Enum and Results namespaces, the Helpers and BaseModels namespaces, and FileManagementLibrary.Operations. The build will show whether any of them is still referenced. A test should run the reset and check that the entity ends in LocalOnly, Deleted is unchanged, and the update goes through with the flag set. I still need to check that the sync code picks up LocalOnly rows from this library.